The character controllers identify a player's skill slots with bare 0, 1 and 2. These numbers appear over and over, in cooldown display, pre-skill arming, hold and drag triggers, and skill dispatch. Nothing ties a number to the idea of "skill slot", so the code is hard to read. It would also be easy to mistype one occurrence or to miss one if slots are ever renumbered. The goal is for every controller to refer to skill slots through one shared, named definition, with gameplay behaviour left exactly as it is.

In MageController, `skillSlot` comes from `playerSkill` and is compared against literal integers in several places. The cooldown switch picks between `fireBallInterval` and `lightningInterval` with `case 0` and `case 1`; every other value, slot 2 included, falls to `default`, which uses `frostInterval`. On mouse-down, `isPreSkill` checks `skillSlot == 0/1/2` against each interval. While the button is held, slot 1 drives `holdTimer` and the Lightning trigger, slot 2 drives the Frost drag trigger, and slot 0 gates `isDrawSkillGuid`. On mouse-up, slot 0 resets `skillTimer` for the fireball. Finally a switch dispatches to `SetFiring`, `SetLightning` or `SetFrost`. WizardController, DemonController and GargoyleController follow the same pattern with their own skills.

The cause is plain magic numbers. Slot indices are a concept shared by every character and by `playerSkill`, yet each controller writes them inline. A reader has to work out from the surrounding interval names what "1" means in a given expression. Nothing guards against a stray wrong digit either.

I'll introduce named constants for the three slots in the project's shared constants class, `Constants.SKILL_SLOT_ZERO`, `_ONE` and `_TWO`, and swap every literal slot comparison for them. I considered an enum, since that is more idiomatic, but `GetSkillSlot()` returns an int and `skillSlot` is an int local. An enum would force casts or a signature change in `playerSkill` and whatever else calls it. I'm also keeping the names positional rather than naming them after each character's skills. The meaning of a slot differs per class (fireball for the mage, scatter attack for the wizard, fire nova for the demon, manual cure for the gargoyle), so a generic "slot zero" is the only name that fits all of them. The constants must be `const int` so they remain legal `case` labels in the switch statements.

Behaviour must not move. I'll leave the structure alone: the cooldown switch keeps slot 2 under `default`, the dispatch switch keeps its empty `default`, and the other controllers keep their ternary chains where the last branch is an implicit "else". Only the literals change. Other numeric literals stay as they are, such as the `0.3f` thresholds in Wizard and Demon and `Input.GetMouseButton(0)`. The latter is a mouse button index, not a slot, and changing it would be a mistake. I have to be careful that the search-and-replace only hits comparisons against `skillSlot` or `slot`.

Every controller reading `GetSkillSlot()` needs the same treatment: Mage, Wizard, Demon and Gargoyle, and probably other character controllers and UI code that compares slots too. Those still need a look. The constants class has to be compiled before all of them, so it should live in the shared scripts. `playerSkill` itself probably assigns or clamps slot values and should use the constants as well.

Nothing here is meant to change runtime results, so a test should pin down equivalence. For each character and each slot, it should check that the correct interval feeds `SetSkillCoolDownEffect`, that pre-skill arms only when the matching interval has elapsed within `preSkillWithinRadius`, that the hold and drag triggers fire for the same slots as before, and that the mage dispatch calls the expected skill method. A small check that the constants equal 0, 1 and 2 guards against someone renumbering them.